In the calendar, changing the status of a recurring appointment goes wrong. Choosing the whole series splits off a standalone appointment, while choosing a single occurrence does not. It should be the other way round. Also, after a status change the reloaded calendar should stay on the currently selected service location.

In the status-change handler for a recurring appointment, the branch that first turns the recurring appointment into a standalone one and then writes the status to the new appointment's ID runs when `e.SelectionType == RecurringSelectionType.Series`. That is backwards. Splitting off one appointment is what a single-occurrence edit needs, and a series edit should fall through to the path that updates the recurring appointment itself. I am inverting the condition to `!=` rather than swapping the two branch bodies, which keeps the document-check and forced-conflict logic untouched. I am also correcting the comment so it says "single occurrence". If there are other selection types besides Series, they now take the standalone path too; I still need to confirm that is right.

Separately, before `SetDefaultAppointmentOptions` runs and the reload that follows when `newStatus != 0`, `_calendarSettings.ServiceLocationID` may be stale. I set it from `_currentServiceLocation` first. Tests should check that a single-occurrence status change creates a standalone appointment, that a series change does not, and that the reload keeps the selected location.